Three level behaviours go wrong, and each needs a regression test. First, after a shot is undone, the next drop does not score the level's manual collect reward correctly: the player should get the pop score plus that reward. Second, when one pop lifts the score past more than one star threshold, every star below the new score should light, not only the next one. Third, after leaving a level for the Map, a result popup prefab that survived the scene load should not react when a later level ends, for example with a lose popup already on screen.

The first case is an undone shot followed by a drop. I load a level whose game config sets `_manualCollect` to 12, shoot at a pair, tap the undo button, then shoot the pair again. After five seconds the score should be 15 plus 12. The reward probably depends on per-level state that undo restores badly, either dropping the reward or losing track of it. The fix itself is in other files and still needs a look there. The test only states the end score, so it holds whichever way the restore gets fixed.

The second case is the star bar. With thresholds of 5, 10 and 100, a single pair pop should pass the first two. I want both lower stars to show the `ScoreBar_Star_Lit` texture and the third to stay unlit. My guess is that the bar moves at most one band per score change. The test on the third star makes sure the fix does not simply light every star.

The third case is a stale listener. I mark the result prefab `DontDestroyOnLoad`, load "Map", and check that `s.data` has become null. Then I act out a later lost level: I show a "Lose_popup" and dispatch `EndLevelEvent(0, false)` through the `EventManager`. After one frame no `ResultPopup` should exist under main. This fails if the surviving prefab is still subscribed to the end event from the level it came from. Using a lost level with a popup already showing is deliberate, because that is the path where a stale handler would pile a second popup on top.

The obstacle tests now need a spider-nest level that ends on its last shot and shows the no-bubbles popup. So `NoBubblesPrefab` has to become internal so that class can build the same prefab rather than copy its long list of child paths. The new tests go just before the existing star-scoring test and use the same `LevelScene` helpers as the tests around them, the last two also the same `Pairs` layout.